A few of the editor tests do their own setup instead of using what the rest of the class uses. They make a private data directory and pass it to Run, and one of them also writes its own device id. Another test picks out the last "prefs Favorate" value by hand-splitting the output instead of using the existing helper. Some test methods also have no blank line between them. I want these tests to rely on the class's common setup and helpers, read the same way as their neighbours, and keep asserting exactly what they assert now.

Three tests start by calling Play.NewData() and pass the result as a second argument to Run: SharedPlaySpendsHeartsOnDeathsAndEndsInTheResultWindowWithLikeAndReplay, EditorPaintsWithThePaletteErasesAndOffersTheDraftAgain and OnlyAChangedLayoutIsSavedOnLeavingAndNewStartsEmpty. The shared-play test also writes "me" into device-id.txt inside that directory. Every other test in the class calls Run with just the script. The class is IDisposable, so it probably already owns a per-test data location that Start(), Tower() and Spikes() write into, and that Run uses by default. If so, these three tests run against a fresh, separate directory, and anything the fixture seeded never reaches them.

The shared-play test is the one that matters most. It asserts on Stored(): the "likes" entry with mapid "000001". It also checks the preview's like and play counts after the like. Stored() probably reads the fixture's store, not the private directory passed to Run. That makes the test's data flow hard to follow at best. Dropping the private directory means the run and the Stored() assertions see the same state. I still need to confirm that the fixture, or Start(), sets up a device id, because the like and rating logic probably keys on one. The rating test, RatingIsSentOncePerUserThenBackToTheStore, already works without its own device-id file, which suggests the default setup covers it. I'll check the constructor before relying on that.

I could keep the explicit directory and seed it more fully instead. But that would leave three tests with a second setup path that has to be kept in step with the fixture. The other tests show the single-argument Run is the norm, so I'll line up with that. I'm also removing the local `data` variable in all three tests, since nothing else uses it.

In PreviewShowsTheMapsBlocksNamesCountsAndMyStarsAndMarksAFavourite, the final assertion splits the output on "prefs Favorate=", takes the last piece, cuts it at the newline and trims '\r'. The shared-play test already uses a Last(output, key) helper for "state CSData.currScene", and that helper probably does exactly this parse. Using Last(output, "prefs Favorate") states the intent: the final value after un-favouriting should be a single space. I should make sure Last trims the same way. If it trimmed all whitespace, the expected " " would become "" and the assertion would break. So I'll read its body before swapping the call in.

The rest is layout. Several [Fact] methods sit directly under the closing brace of the test before them. Adding a blank line there matches the rest of the class and changes no behaviour.

Nothing outside this file needs to change. If the optional data parameter on Run ends up unused anywhere, it could be removed later, but other callers may still rely on it, so I'll leave it. To verify, all four changed tests should pass unchanged. In particular, the shared-play test must still see the heart counts in range and the like stored for map "000001". The editor tests must still find their painted blocks after the draft is reloaded, and must still report "prefs SerializableCustomMapItem: none" when leaving without changes. If the like assertion fails, that shows the default setup lacks a device id, and the fixture, not the test, is where that belongs.